The task tests build their sample CLASS data with a consumer that exists only in the test helpers, so the tasks never run against the consumer the host itself uses. The tests should load the sample table the way the host loads data, so they exercise the real data path.

Right now ClassData builds a TableConsumer from the GARRETRA.EG.Tasks.Tests helper project, passing a table name "CLASS", a header row and string rows. That shortcut bypasses the host's own parsing, so column typing and naming come from a test-only type that may not match what EGHost produces. I'll switch to the host's CsvConsumer over a CsvData named "CLASS.csv", fed by a StringReader with the same header and rows. Building it from an in-memory string avoids adding fixture files and keeps each test self-contained.

The same swap is needed in the TaskSDK sample-model tests, and the usings change to System.IO and EGHost in place of the old tests namespace. The test project probably needs a reference to EGHost. I still need to check that "CLASS.csv" gives the active data the same name the old table had. Tests should pin down that Height parses with decimals like 60.5 and that roles can still resolve columns such as Height and Weight. They should also confirm that XmlState still round-trips.